The service endpoints that check the API key, user, password and account status before doing any work can fail with an exception instead of cleanly refusing the request. When the key is wrong, the user ID is unknown or an earlier check fails, the last status check on the user row still runs. For an unknown user that can probably mean touching a row that doesn't exist. Every such check should stop at the first failing condition, so a rejected caller gets the normal failed response and never an unhandled error.

Each endpoint in this file opens with the same guard. It compares `Code` to `_ApiKey`, loads the user with `vUser.GetDataByKey(UserId).IsHasResult`, compares the stripped `Authentication` string with the stored password, and checks `vUser.Row.Suspended = _No` and `vUser.Row.Active = _Yes`. Every join short-circuits with `AndAlso` except the last, which is a plain `And`.

In VB, `And` and `AndAlso` sit at the same precedence level and group left to right, and the `=` comparisons bind tighter than both. So the whole condition reads as the first four checks joined by `AndAlso`, and that result is then joined by a non-short-circuiting `And` with `vUser.Row.Active = _Yes`. That right operand is therefore always evaluated. When the API key is wrong, `GetDataByKey` is skipped. When the user is not found, nothing was loaded. In both cases `vUser.Row` probably has no usable row, and reading `.Active` can throw. The method then never reaches its normal failure path, which otherwise leaves the result at its default failed state. Even when nothing throws, the extra evaluation does no good: on Booleans, `And` gives the same truth value, so only whether the right operand is evaluated differs.

The fix is to use `AndAlso` for that final join as well, so the guard reads as one short-circuit chain. I could restructure each guard into nested `If` blocks. I could also pull the repeated check into a shared helper, since the same long expression appears five times here and in several other service files. Both are larger edits that change the structure of every endpoint. Changing the operator keeps each method's shape and its existing success and failure branches exactly as they are. It also matches how the rest of the expression is already written.

The same pattern sits in the other partial `Service1` files: the driver report and log endpoints using `oSecUser`, the package tracking endpoints using `_userController`, and the SPJ and sales endpoints using `l_security`. I apply the same one-word change to the `Suspended`/`Active` join in each. In the `l_security` guards, the line continuation still starts with a plain `And` before `l_security.Row.Suspended`. That means the `Suspended` check there is not short-circuited either. It still needs a look, and I'll handle it separately rather than assume it is covered. I also want to search the project for any other guard of this form that I might have missed.

The edge cases are the paths that fail early. These are a wrong `Code`, a `UserId` with no matching row, a password mismatch, and a suspended user. For the first two, the row access is what can break, and after the change it is never reached. For a found but inactive or suspended user, the outcome stays the same: the condition is false and the method takes its failure branch. For a valid active user, every operand is still evaluated in the same order, so the success path is unchanged.

A test should call one of these endpoints with an unknown `UserId`, and separately with a wrong API key. It should assert that the normal failed result comes back with no exception, for example the `_Failed` code where the method sets one. A second case should use a known but inactive user and confirm it is still rejected. A third should confirm that a valid, active, unsuspended user still gets through.